This file has some readability problems that make review harder. Two signing-certificate accessors read the first attribute value with a redundant cast to object going in and a redundant cast of the result coming out. A local list of OIDs in the e-mail lookup is named as if it held URLs, though the surrounding list starts with X509Name.EmailAddress. I want these spots tidied so the code says what it means. Behaviour must stay exactly as it is: same return values, same null-on-failure handling, same OIDs.

The two accessors check that the attribute collection is non-null and non-empty. They then call SigningCertificate.GetInstance (or SigningCertificateV2.GetInstance) on attrib[0]. The argument is first cast to object and the result is cast back to the certificate type. Any exception is swallowed and null is returned. I think the result cast is redundant because GetInstance probably already returns the matching type. The argument cast only steers overload resolution toward the object overload. Before dropping it I still need to check which GetInstance overloads exist in the library. If there is a more specific overload for the static type of attrib[0], removing the cast would bind to it. That overload should behave the same, and the surrounding try/catch still turns any failure into null. I'm keeping the null and empty guards and the catch exactly as they are.

In the e-mail OID routine, a list of eight Spanish-arc OID strings is built, each ending in .9. Each string is then wrapped in a DerObjectIdentifier and appended after X509Name.EmailAddress. The name oidsUrl is misleading, since these go into the same list as the e-mail address attribute. Renaming it to emailOids makes that clear. The OID values, their order and the loop stay untouched. I could turn the list into an array or inline it, but a plain rename keeps this a pure readability change.

The same kind of cleanup is being done in other files: clearer variable names and inlined temporaries, with no logic change. No new tests are strictly required. A useful regression check would pin two things. First, that the accessors still return the parsed certificate for a valid attribute and null for a missing or malformed one. Second, that the e-mail OID list still holds EmailAddress followed by the same eight OIDs in the same order.